The command-source tags on queued device requests are named inconsistently across the view models: some end in _VM, one ends in _VIEW, and others run words together or split them differently (SERVICEMODE_VM, USERSERVICE_VM, MAIN_VM, RANGER_MULTISHIFTER_VM). Dialog-opening commands also use DelegateCommand in some places and RelayCommand in others. This makes the tags hard to search for and to match against the view model that sends the request. The tags should follow one naming pattern that matches their view model, and the view models should use a single command type, with no change in behaviour.

In this view model, the constructor wires `OpenDialogCommand` as a `DelegateCommand` whose lambda raises `OpenDialog`. `OpenStatusBitViewerCommand`, a few lines above, already uses `RelayCommand`. The main window view model has the same split. I want one command type throughout, so I'll switch `OpenDialogCommand` to `RelayCommand` in both places. The lambda takes a parameter `o`, so I still need to confirm that `RelayCommand` has a constructor for an action with a parameter. If it only takes a parameterless action, this won't compile.

The second part is the tag names. In the RANGER branch, this file queues GET_PWREG_MAX_POWER, GET_PWREG_MIN_POWER and GET_LASER_OPERATION_MODE under `CmdSourceViewModel.SERVICEMODE_VM`, publishes them on `Topic.SINGLE_COMMAND_QUE`, and clears the list. The enum is being renamed so each member reads like its view model: SERVICE_VM, MAINWINDOW_VM, USER_SERVICE_VM, RANGER_MULTISPOTSHIFTER_VM and EXPLORER_HP_MULTISPOTSHIFTER_VM. Here that means the RANGER requests move to SERVICE_VM. The comment above them names the tag in its text, so it has to change too, or it will point at a member that no longer exists.

I'm doing a plain rename and not adding aliases for the old names. Aliases would keep two spellings alive, and the mismatch would just come back. Because the compiler catches every stale reference, all uses have to move together: here, in the main window view model, in the multi-spot shifter view model, in the maintenance queue setup, and in whatever other files still use the old names. The risk the compiler does not catch is any code that handles a tag as text, for example by matching its ToString output in logging, routing or saved settings. It is also worth checking whether the enum's numeric values shift. Receivers probably route replies by this tag, so any code that dispatches on the tag needs a look to make sure it compares against the renamed members.

For tests, the RANGER branch should publish its requests with the service tag and in the same order as now, and non-RANGER classes should still send nothing. Executing `OpenDialogCommand` should still raise `OpenDialog` exactly once. A reply tagged with the renamed member should still reach the view model that handled it before the rename.